The test project has several copies of the same helpers. Three test classes each carry their own loop that waits for a condition, and they differ in timeout and in how they keep the message loop running: one sleeps and calls Application.DoEvents, the others run the program loop. The recording sequence in the database tests (register a module, start a set, store values, stop) is also copied almost line for line into another test helper. I want one shared wait and one shared recording routine that takes the start time, so every test waits and records the same way.

Right now DataBaseTests has an internal WaitFor that loops for up to 20 seconds, calling Application.DoEvents and sleeping 5 ms between checks, then asserts the condition. The integration tests have a private WaitFor with a 10-second default that calls ProgramLoop.Run(50). The viewer tests have another private one with a 20-second limit that also calls ProgramLoop.Run(50). A fourth place, the module view helper, borrows DataBaseTests.WaitFor. So a condition that is met through one class's loop may time out through another's, and the DoEvents variant probably pumps messages differently from the rest of the program's loop.

I'll move the waiting into ProgramLoop as a single WaitFor, since the wait is really about driving the program's loop until something happens, and ProgramLoop already owns Run. I could keep DataBaseTests.WaitFor and have everyone call it, but putting a UI-loop concern in a database test class is the wrong home, and the integration tests already depend on ProgramLoop. All call sites move over: the background store check inside Record, the GotDataSet and CSV export waits in the database tests, the export ProcessFinished wait in the module view tests, the port search and row-count waits in the integration tests, and the tab page wait in the viewer tests. Before settling on one timeout I still need to check that nothing relied on the shorter 10-second default or on the DoEvents pumping.

The second duplication is the recording. DataBaseTests.Record is private and always starts at the fixed s_Start. The module view helper repeats the same steps: AddModuleToDatabase, GetModuleIndexFromDatabase, GetActualRecordIndexFromDatabase, StartNewRecordSet, a loop of StoreValuesOfArrayInDataBase, waiting for StoreValuesAsBackgroundTask, StoreQueuedCommandsInDataBase, and StopMeasuringInDataBase. The only real difference is the start time. So Record becomes internal and takes a param_Start DateTime before the values, and every existing call in DataBaseTests passes s_Start, so those tests record exactly as before.

There are edge cases in reusing Record in the module view helper. That helper stored each value at param_Times[i] and stopped at the last time plus one second. Record stores value i at start plus i seconds and stops at start plus the number of values in seconds. These match only if the times passed in are one second apart starting from param_Times[0]. That is probably true of the arrays those tests build, but I have to check, because the CSV export test compares a formatted l_Times entry against the last line. The old helper also named the module "Kessel " plus the address, and it set CycleTime and AnzeigeDecimalPointPosition; I still need to look at whether Record sets the name and those properties the same way. The helper keeps setting CycleTime to 1000 and the decimal point position to 1 on the returned tag, so those don't depend on Record.

Nearby, ModuleViewTests.Field currently reflects on non-public instance fields directly, and it can go through MainWindow.Get instead, so field access is shared in the same spirit. The viewer test that sets the current values on recorded tags may also need adjusting. It currently sets Last_dbl_MeasuringValue and Last_dt_TimeOfValue, and I should check whether those still carry what the recording leaves on the module.

For tests, the existing ones should pass unchanged in meaning. The database tests should still see module and record index 1 and next record index 2, two sensor names, and an export of 2 rows and 5 columns. The module view export should still end with the expected formatted time and value. One shared wait with one timeout should make slow background steps behave the same across classes. A failing wait should still fail through the final assertion, never pass silently.